Reports fail when the GL setup's business year end is December (12). The code asks for the financial year to start in month 13. Per the comments around these calls, GetStartOfFinancialYear throws ArgumentException for any month outside 1 to 12. A December year end means the financial year starts in January, so these reports should open normally for calendar-year businesses instead of erroring.

Each report computes the financial-year start by parsing glSetUp.businessYearEnd and passing that month plus one to GetStartOfFinancialYear. For a year end of 6 this gives 7, which is correct. For 12 it gives 13. The comments around these calls in other report classes say GetStartOfFinancialYear throws ArgumentException when the month is outside 1 to 12, so a calendar-year company cannot run these reports. Some callers' comments mention guarding 12 elsewhere, but every caller still does the raw +1.

I'll wrap the month: businessYearEnd % 12 + 1. This maps 1–11 to 2–12, unchanged, and 12 to 1. It also maps a stored 0 to 1, which matches what the old code gave. I'd rather fix the argument at each call site than make GetStartOfFinancialYear tolerate 13. That function's contract is a month number, and silently accepting 13 would hide other bad inputs.

The same expression appears in the three spots here and in many other presentation-layer classes, and they all need the same edit. Values above 12 now wrap instead of throwing, negative values other than multiples of 12 still throw, and that is acceptable. A test should pin year end 12 with an end date in March 2024, which should give 1 January 2024. It should also pin year end 6, which should still give 1 July of the prior year.